The test that runs the scan tests in a child process and waits for it is hard to follow. After the runner prints "Finished:", it should allow the process a fixed grace period to exit on its own, then kill it, so a hung runner cannot stall the test.

Today the loop polls `p.WaitForExit(500)` and, under the lock on `output`, records the wall-clock moment "Finished:" first appears in a `Date` that uses `Nothing` as "not yet". Each pass then compares `Now` against that moment plus 30 seconds and kills the process if it has not exited. This works, but the sentinel `Date` and the repeated clock checks are awkward. Because the grace period is measured with `Now`, a change to the system clock would probably shorten or stretch it.

I'll split the wait into two phases. First, poll until the process exits or a small locked helper sees "Finished:" in the output. Then make one `WaitForExit(30000)` call and kill the process if that times out. The existing final `WaitForExit()` and the assertion stay as they are. Output read after "Finished:" still collects during the grace period. If "Finished:" never appears, the first loop still runs until the process exits, as it does now.